In the method that builds and sends the debit and credit notes, several local variables are named for something other than what they hold. The flag read from the free-item column is called as if it marked a processed guide. The reprocess flag is named like a package. The office code and guide number are named like a cost-centre name and a cut-off. The API address is named as a test URL. Anyone reading or debugging this loop is misled. Each name should match its value, with no change in behaviour.

The method declares its working variables at the top and reuses them for every guide row. Several names do not fit their values. `guiaProcesada` is set from `rowTable["FreeItem"]` and only feeds `ItemNota.ItemGratis`, so it has nothing to do with whether a guide was processed. `paquete` is read from `rowTable["noProcesar"]` and decides whether the stored step is loaded through `GETGUIAREPROCESOFACTURAELECTRONICA`. `nombreCC` holds `CODOFI`, an office code and not a name. `concorte` holds `CONGUI`, the guide number compared against `anteriorguia`. `URLprueba` is the production address from `urlAPI` plus the debit or credit method, not a test URL.

The comments around this code already describe the rows by their column names. The reprocess comment, for example, talks about guides "flagged noProcesar". I think the clearest fix is to name each variable after the column or setting it comes from: `itemGratis`, `noProcesar`, `codofi`, `congui` and `urlApi`. I could also pull a row's fields into a small object, or read the columns straight from `rowTable` wherever they are used. Either would reshape the loop and mix a behaviour risk into what should be a pure readability change. Renaming in place keeps every statement and its order the same.

All of these are method locals, so every use sits in this method. That still covers a lot of ground. `codofi` and `congui` go to the reprocess lookup and to `UPDATEGUIAPENDIENTEFACTURAELECTRONICA`. They are also passed to `GrabarInconsistencia` in three places: the per-guide inconsistency branch, the per-guide catch, and the outer catch. `congui` also appears in the "Tiempo robot superado" message and in the duplicate-guide check that updates `anteriorguia`. `urlApi` is used for the ND/NC suffix, the `HttpClient` `BaseAddress`, the `PostAsync` target, and the `textoImpresion` log text. `itemGratis` is reset at the start of each guide, so that reset gets the new name too. Missing any one of these would fail to compile, which is a useful check here.

There is one thing to watch. The outer catch and the time-limit message read these variables after the loop body has run. They depend on the declarations staying at method scope with the same defaults, `false` and `string.Empty`. I keep those declarations where they are and only change the names. The same goes for the argument order into `GrabarInconsistencia` and the update call. Office code must still come before guide number, so the renamed pair has to go in the same positions.

No other code file should need changes, since nothing outside the method can see these names. The database columns, the config keys `urlAPI`, `metodoAPIDebit` and `metodoAPICredit`, and the JSON sent to the service all stay the same.

Because behaviour should not change, a test should confirm the existing contract. The item's free flag must equal the row's `FreeItem` value. A row with `noProcesar` true must trigger the reprocess lookup with that row's `CODOFI` and `CONGUI`. Consecutive rows with the same `CONGUI` must be skipped after the first. ND must post to the debit method URL and anything else to the credit one. Logged inconsistencies must carry the office code and guide number in that order.